The paint handler that draws the light-gray grid lines uses unexplained local names like num, num2, num3 and num4. Anyone adjusting the grid has to work out which value is row height, column width or margin. The variables should say what they mean, and the drawing must stay exactly as it is.

The paint handler gets the Graphics object and makes a light-gray pen one pixel wide. It draws 16 horizontal lines from x = 2 to this.Width minus 8, starting at y = 5 and stepping 30 pixels each time. It then draws four vertical lines, 70 pixels apart, measured leftward from the right margin, running from the second row line down to the fourteenth. All of these magic values sit in num through num4, so their meaning only shows up by tracing the DrawLine calls. I am renaming them rowSpacing, columnSpacing, rightMargin and top, because that is how each one is actually used.

I am keeping them as locals and not promoting them to fields or constants. Nothing else in the file probably needs them, and keeping the scope the same keeps the change purely cosmetic. The loop bounds, the leftover literals 2 and 13, the pen handling and the Dispose call all stay unchanged. The rendered grid should come out pixel-identical, and that is the thing a visual check should confirm.